Two problems show up in the update service. First, when beginning an update with a maintenance lock fails partway through, the lock stays in place and the portal remains stuck in maintenance mode until someone clears it by hand. Second, the server-restart helper can return before the restart attempts have finished, and its wait limit is shorter than the retries can take. It can then report a failed restart even though the restart is still in progress or later succeeds. Both should be fixed so that failures clean up after themselves and restart results are reported accurately.

In the begin-update path, `maintenanceLockGuid` is declared inside the try block, so the catch cannot see it. Any exception after `service.CreateMaintenanceLock(portal)` gets logged and rethrown, and the lock is left in place. I'll move the declaration above the try. In the catch, if a guid exists, I'll call `service.DeleteMaintenanceLock(portal, maintenanceLockGuid)` inside its own try/catch. That way a cleanup failure is only traced and never hides the original exception, which is still rethrown. A test should make a later step throw and check that the delete is called. It should also check that no delete happens when the lock was never created.

The restart path hands an async lambda to `portal.User.ExecuteAsSuperUser`. The lambda probably becomes async void, so it is fire-and-forget, and the polling loop depends on an `isCompleted` flag set from inside it. Exceptions are lost, and the timeout of only `waitSecondsForServerRestart` does not cover several retries. I'll wrap a synchronous delegate in `Task.Run`. Inside it, I'll block on `RestartServerWithRetry` so the super-user scope covers the entire call, and I'll poll `restartTask.IsCompleted` instead of the flag. The timeout becomes `waitSecondsForServerRestart` times the triangular number of `MaxRestartAttempts`. That assumes each retry waits progressively longer, which I still need to confirm in `RestartServerWithRetry`. I'll also add `await restartTask` before returning. After a normal finish this surfaces any exception. After a timeout, though, it still waits for the task, so the loop works only as a delay. Tests should pin that the result reflects the real retry outcome and that exceptions propagate.